The positions grid on an invoice has no column for the unit (Einheit) of an article. The line text also cannot be typed into. Users need to see the unit and edit positions directly in the grid, so that invoices can be written the way people actually work.

This file keeps a static table, spalten, that pairs each column name with its data field "as in GridArtikel". Today it runs from ArtikelId, arti and Text straight to MwStSatz and on through the price and total columns. GridArtikel is getting a unit column, so the table has to list colEinheit → Einheit as well. If it doesn't, whatever reads this mapping will be out of step with the grid. I put the entry between Text and MwStSatz so the table keeps the grid's column order.

Other things change alongside it. colText loses its ReadOnly flag in the designer. The invoice window marks itself dirty when positions are edited and shows the gross total. The tests now type into cells instead of adding rows to the DataTable directly. I still need to check that the Einheit field exists in the details data source. A test should type a position into the grid and check that the unit and text are taken, that the invoice becomes dirty, and that the gross total appears.